Today, editing a cell in the data grid and clicking the start button do nothing in MainForm. The same goes for the design panel's mouse, paint and drop events, and for several toolbar and menu items. These controls should respond again so the form can actually be used.

The handlers grddata_CellEndEdit and btnstartgo_Click exist, but neither carries a Handles clause. Unless something elsewhere attaches them with AddHandler, they are never called. So ending a cell edit runs none of the grid logic, and clicking the start button starts nothing. The same gap runs through the other MainForm partial files: the Splitprosim.Panel2 mouse, paint, click and drag-drop handlers, the grid DataError and UserDeletedRow handlers, and the toolbar and menu Click handlers. I should still check whether the designer file wires any of these with AddHandler, because adding Handles on top of that would make them fire twice.

I'd rather add Handles clauses than write AddHandler calls in the constructor. The fields are already declared WithEvents, as the ones in this file are, so Handles fits the existing declarations and keeps each wiring next to its method. While I'm in the open-design code, I'll also take the row index from the last visible row instead of the last displayed row. The displayed row differs once the grid has scrolled, and Mono marks no rows as displayed. A test should end an edit and click start, confirm each handler runs exactly once, and check that reopening a saved design into a scrolled grid puts rows in the right place.